The list readers and the tagged-message writer in the NetworkProtocols serialization helpers use local names that say nothing about their role. The element count is called `count2`, and the buffer that puts the message id in front of the body is called `temp7`. Anyone reading or reviewing these helpers has to work out what each variable holds before following the wire format. I want these locals to have names that describe their contents, consistent with the readers in the neighbouring protocol file. Nothing about what gets serialized or read should change.

Each ReadList… method in this file has the same shape. It allocates a result list and reads an int32 with BitConverter.ToInt32 at the current offset into a local called `count2`. It then moves the offset forward by 4 and loops `count2` times, calling the matching single-element reader and adding each result. That covers JoinChatRoomPush, LeftChatRoomPush, ChatRoomClosed, SendWhisper, the chat filter request and response, the ChatEntry…ForNetwork variants, the report-user pair, GameLobbyMember and ClientPingRequest. The writer that tags a message builds a buffer four bytes longer than the serialized body, called `temp7`. It copies the messageId bytes into the first four bytes and the body after them, then hands the buffer to WriteByteArray, so the length prefix covers tag plus body.

Nothing here is broken. The trouble is that the numeric suffixes carry no meaning, and `temp7` hides that the array is the tagged message. The sibling protocol file is getting the same cleanup in this pass. There `arrayLength1`/`element2` become `count`/`i` and `tmpData1` becomes `messageBytes`, so both files should end up with the same vocabulary. I'll rename `count2` to `count` everywhere in this file. I'll rename `temp7` to `taggedMessage`, because that says exactly what the buffer holds, the id plus the body.

I considered folding the repeated list-reading loop into one generic helper that takes a per-element reader delegate. The code practically invites that, since each method differs only in its type and reader. But that would change structure and call shapes across many methods, and it could touch callers or how these readers get regenerated. I don't want that in a pure readability change. Renaming inside each method keeps every signature, every offset step and every BitConverter call the same.

The edge cases are the ones the comments already describe, and they stay as they are. The count gets no bounds check of its own, so a buffer too short to hold it fails inside BitConverter. In the sibling file's wording, a zero or negative count produces an empty list because the loop never runs, and a count larger than the data holds fails in the element reader once the buffer runs out. The tagged writer still treats a null value as an empty body. Because nothing about these behaviours changes, the existing comments stay correct, and I leave them as they are.

Renaming only locals means no callers need to change. I should still grep to make sure the new name `count` doesn't shadow a field or another local in any of these methods. In C#, redeclaring a local name already used in an enclosing local scope is a compile error, so a build will catch any clash with another local. For each hunk I'll also check that both the declaration and the loop bound change together, because a missed occurrence would also fail to compile rather than silently misbehave.

The tests should pin down that the wire behaviour is unchanged. A round trip for a few list types should write a list, read it back with the ReadList… method, and assert on both element equality and the final offset. The cases worth covering are an empty list (count zero), a list of several elements, and a truncated buffer that still throws from BitConverter or the element reader. For the tagged writer, a test should check that the bytes after the length prefix start with the four messageId bytes, followed by the body. It should also check that a null value produces a tag with an empty body.